The INDITEM table definition in the 705 schema check wraps almost every literal in a redundant explicit cast: (short) on column ids, types and the column count, and (long) on values that already carry an L suffix. This noise makes the column layout hard to read and review, even though the comments above it explain how the offsets fit together. The INDITEM, INDLOG and INDICATH definitions in the 704 and 705 checks are being tidied the same way. I want this one to read cleanly too, with every value exactly as it is today.

The constructor builds INDITEM_col as ten stHdrOO4Ocol entries, then the index list, and finally INDITEM_tab. Almost every numeric field is wrapped in a cast. siColId, siType and siNumCol get (short). lPrec, lEndPos, lMaxLen, lRecSize and lBufSize get (long), although their literals already end in L, so that cast does nothing. The cast adds no information and hides the numbers that matter: the offsets, the lengths and how they chain from one column to the next.

Nothing is broken here. The cast is just noise. The short fields take integer constants without any cast, because a constant int that fits in a short converts implicitly. The table initializer already relies on this: siNumIdx = 2 and siPrimaryIdx = 0 are written without casts and sit next to the cast siNumCol. The 704 version of INDITEM writes siColId = 1 and siType = 2 bare. So the casts are safe to drop, and dropping them brings this definition into line with its neighbours. I am giving the INDLOG and INDICATH definitions in the 705 check the same treatment, and the INDITEM definition in 704 as well.

I am keeping the change as small as possible. One option is to rewrite the hex literals (0x1e4, 0x219, 0xfa0 and the rest) as decimal so they match 704. But that mixes a change of value representation with a change of syntax, and makes it harder to check that nothing moved. I keep every literal exactly as written, including the L suffixes and the hex, and only remove the cast wrappers. Anyone checking the result should see the same tokens minus the parentheses.

What has to hold is that every value stays bit-for-bit the same, because the comments say the later columns depend on where IMAGE and DisplayText end. The offsets I leave alone still agree with the 704 decimal values: 0x1e4 is 484, 0x219 is 537, 0x21b is 539, 0x235 is 565. lRecSize stays 4588, which is the last lEndPos of 4586 plus 2. lBufSize stays 4618, siNumIdx stays 2 and siPrimaryIdx stays 0. The only constants near type limits are 0x71 (113) and 0x60 (96) for siType, and both fit easily in a short. No value depends on the cast to narrow or widen anything, so removing it cannot change a result.

The index list between the columns and the table is outside what I touch, and it may still contain its own casts. The other dbCheck files being cleaned up at the same time need the same care: strip the cast, keep the literal. Anything that reads INDITEM_tab or INDITEM_col sees the same field types and values, so I expect no caller to need any change. It is still worth a build to confirm that every field type accepts its bare literal.

For a test, I would compare INDITEM_tab, including every column's siColId, szName, siType, lPrec, lBegPos, lEndPos and lMaxLen, and the table's siNumCol, lRecSize, lBufSize, siNumIdx and siPrimaryIdx, against hard-coded expected values. The column values in the 705 check should also equal the 704 INDITEM columns, since they describe the same layout. A check that lRecSize equals the last lEndPos plus 2 also guards against an accidental edit to the offsets slipping in with the cleanup.